The flowsheet grid's tooltip templates have no values unless a host sets each Friend property. These cover updated-by/updated-on cell tooltips, monitor-transfer tooltips, column-header tooltips (plain and numeric) and the three parts of the multi-select code table. When a host forgets one, the tooltip probably comes out empty or broken rather than showing useful text. The grid should show sensible HTML tooltips out of the box, with each expected token in place. Hosts that already supply their own templates should see no change.

Today each tooltip template in the "Tooltip templates" region is a bare String field: _updatedByAndOnToolTipTemplate, _updatedByOnlyToolTipTemplate, _MonitorTransferDataToolTIpTemplate, _columnHeaderToolTipTemplate, _columnHeaderToolTipTemplateNumeric, and the _multiSelectToolTipTemplateStart/Entry/End trio. Each is exposed through a Friend property with a plain getter and setter. Nothing gives them a value, so unless a caller assigns them they stay Nothing. Whatever builds tooltips from these templates by swapping out tokens then has nothing to work with. I expect that gives empty tooltips, or a NullReferenceException if the code calls Replace on the template directly. I'll check the token-replacement sites to see which of the two happens.

The need is a working default. The cleanest fix is to initialise each field where it is declared. The property setters stay as they are, so any host assignment still replaces the default. The alternative is null-coalescing in each getter or at every use site. That spreads the fallback across the code and makes a deliberate override to an empty string behave oddly. Field initialisers keep the default next to the doc comment that says which tokens are expected, so the two stay in step.

The defaults have to carry exactly the tokens the docs list. The updated-by-and-on template needs USERNAME, FULLNAME and UPDATEDON. The updated-by-only template needs USERNAME and FULLNAME. Both column-header templates need DESCRIPTION. The numeric one gets the same bolded description because its comment says the UOM, reference-range and min/max lines are appended afterwards. The multi-select start needs COLUMNNAME. The entry needs CODE and DESCRIPTION and is repeated once per code. The monitor-transfer template has no doc comment, so I'll give it DESCRIPTION and DATETIME and confirm those names against the code that fills it in. Everything is simple div and bold markup, and the multi-select pieces must make a valid table. The start opens the table with a header row that spans two columns, each entry adds a two-cell row, and the end closes the table. In VB the colspan attribute's quotes have to be doubled inside the string literal.

There is one edge case. A host that explicitly sets a property to Nothing still gets Nothing, which is the same as today. I won't add guards for that. Existing hosts that assign templates are unaffected because their assignments happen after construction and overwrite the defaults. No other file strictly has to change, though I'll check whether hosts set these properties only to work around the missing defaults.

Tests should cover three things. A freshly built grid should return non-empty templates that contain each documented token. A multi-select tooltip built from start, several entries and end should give well-formed table markup with one row per code. Setting a property should still override its default.